When a card is removed from the cards view during a batch update, it stays visible until the batch ends or a reload happens. A removed card should be hidden right away, whether or not a batch is running, so it no longer shows on screen.

Right now OnCardRemoved returns early whenever m_batchUpdateInProgress is set. Hiding the card's view comes after that check, so a card removed inside BeginBatchUpdate/EndBatchUpdate keeps Hidden false. Outside a batch, the method hides the view, calls RemoveSubItemsRecursive and lays the items out again. Reload skips hidden cards, so during a batch that skip probably never happens for the removed card.

I want to move the Hidden assignment above the batch check and leave the rest where it is. Removing sub-items and running the layout should still be deferred during a batch, since that is the point of batching. Setting one flag is cheap and safe to do right away. The comment needs updating to say this. The test extends CardsViewStacksTheCards: after the stacking asserts, it begins a batch, removes card a, ends the batch, and asserts that a.CardView.Hidden is true.